In the Mineral1 valve sequence, the water animation is stopped and its sound cut once the camera pans down, but the water sprite stays on screen, frozen mid-flow. The water should disappear when the valve run ends so the scene doesn't show water that has stopped.

In the coroutine, after the tk2dCamera move and a one-second wait, the code stops the "watersound" AudioSource and calls Stop on the "water" tk2dSpriteAnimator. Between those two steps it sets the water's MeshRenderer enabled to true. That probably makes sense somewhere the water first appears, but here it is the teardown: the sound is off and the animation is halted. So the sprite stays visible on whatever frame it stopped on. The comment that follows says the valve run ends at this point.

The fix is to set enabled to false at that spot. I'm keeping the animator Stop call and not deactivating the whole GameObject, because other code may still look up "water" by name with GameObject.Find. That returns nothing for an inactive object. A test should check that after the valve run the water's MeshRenderer is off and its sound is not playing.